When the CodeCheck dialog is finalized rather than disposed explicitly, it still tries to write the view's saved display settings back. At that point the form and the objects it refers to may already be gone. The restore should happen only on an explicit Dispose, as the standard dispose pattern expects.

Right now Dispose(bool disposing) calls RestoreOriginalAttributes unconditionally, before base.Dispose. The summary even says the restore runs when disposing is false, which means it also runs on the finalizer path. During finalization, other managed objects, including the view and its settings, may already have been finalized or be in an undefined state. Touching them from the finalizer thread is unreliable, and it is probably unsafe for UI objects too. The managed release further down is already guarded by disposing, so the restore belongs under the same rule.

I'll wrap the call in its own if (disposing) check. I'm not merging it into the existing block, because the restore still has to run before base.Dispose, and keeping it first makes that ordering obvious. I'll also update the summary and the inline comment to say the restore runs only on explicit Dispose. The routine still has to tolerate repeated explicit Dispose calls. A test should check two things. First, Dispose() restores the attributes once and a second Dispose doesn't fail. Second, Dispose(false) leaves the view's settings untouched.